The codebase still carries the old GalvoVan and Briletro naming. Namespaces say GalvoVan, the database context is BriletroDbContext, and the system-setup table is BriletroSysSetup. The product is now known as Beas, so these names no longer match it and confuse anyone reading or extending the services. The whole project should use the BeasBusiness namespace and Beas naming for the context and setup set, with no change in behaviour.

This ShortVariantsService partial class lives in GalvoVan.Services.Implementations.Entities.ShortVariants. It pulls in GalvoVan.Data, GalvoVan.Models.ShortVariant and GalvoVan.Services.Repositories, and it holds a BriletroDbContext in a field called briletroContext. It uses that field to read the global "artikel_variante" row from BriletroSysSetup, meaning the row whose user is blank. If that setting is not "J" (compared ignoring case), it falls back to CatalogueOrAlphabetAsync. Otherwise it reads ShortVariantDefinitionsRaw from Items for the item code.

The rename is not local to this file. Another part of the same partial class also declares the constructor and field, and several other services (CalculationSchemasService, OverheadCostsService) take the context as well. They all move to BeasBusiness namespaces and to BeasDbContext and beasContext in the same step, so the project keeps compiling.

That other part of ShortVariantsService also declares a constructor taking the context and a field with the same name. Two parts that both declare the same field and a constructor with the same signature would clash when compiled. The rename keeps them matching but does not resolve that clash, so it probably still needs a look. I rename rather than add aliases or a type forwarding BriletroDbContext, because a half-renamed codebase would keep the confusion going.

The query logic must stay exactly as it is: the trimmed VariableId and User comparisons, the case-insensitive "J" check, and the fallbacks. Only the DbSet name changes to BeasSysSetup. Whether it still maps to the same table needs a check in the context and model configuration. Existing tests should just be retargeted at BeasDbContext. They should confirm that an enabled "j" still reads the item's definitions, and that a missing or per-user-only setting falls back to the catalogue or alphabet.